When the board rejects a read (say, of an output wired to a channel it lacks), the device raises no error, and the next good read can end up stored in the wrong input. Failed commands should show up on the device, and later reads should land where they belong.

Right now the command queue sees a status other than SUCCESS or COMMAND_LOADED, reports a warning on its own DeviceState event, and then stops. It never calls the command's feedback handler. The Device does not subscribe to the DeviceState events of the queue, the dilutions, the panel stepper or the seat aggregate, so that warning goes nowhere. The dropped reply is probably worse. Outputs likely keeps track of which read it is waiting for, so a reply that never arrives leaves that read pending. The next reply then gets matched to it, and the value meant for Pressure is written into Flow.

I want the queue to still report the bad status and also hand every reply to its handler. That way whoever issued the command can clear what it is waiting for. A timeout in Outputs would be the other route, but it is slower and does not address the cause. Because handlers will now receive error replies, the motor and output handlers need a look to make sure they check the status before using the value. The Device should forward the DeviceState events of its parts, and unsubscribe from them on teardown next to the MotorStatusChanged handlers. The existing queue test currently asserts that the handler is not called, so it has to change to expect the INVALID_COMMAND reply. A device-level test should read a wire the board does not have and check for TYPE_ERROR on the device. It should then check that a value of 845 on wire 0 ends up in Pressure and not in Flow.